The "NewInLastDays" listing search criterion has no test that checks it counts days back from today. A listing listed three days ago should be found under a 14‑day window and missed under a 2‑day window, so users' "new listings" searches return the right results.

The only change here is one new test in this test class. Listing.CountListingByCriteria takes a criteria string such as "(NewInLastDays@Equal@14)", and nothing checks that the day window is anchored to today's date. I probably want to confirm how the criterion builds its cutoff from DateTime.Today. If the cutoff came from a fixed date, or from a time of day that drifts, the window would be wrong without anyone noticing. The existing fixture data apparently has nothing that falls in a 14‑day window, so I first assert a count of zero to fix the baseline.

Then I save an Active listing with ListingDatesListDateTime set to DateTime.Today.AddDays(-3) and call TestStore.CloseSessions so the query reads from the store rather than a cached session. The test expects one match for 14 days and zero for 2 days, which pins down both sides of the window relative to today. Three days keeps it clear of the exact boundary. This test should run on any date, so no other code has to change.